Length conversion from display or record units is spread across several differently named helpers (ToInternalUnits, ConvertToInternalUnits, ConvertUnits and an unclearly named one). We want every length conversion to go through one consistently named entry point, so callers stop guessing which helper to use.

In this section-box code, Depth, Width and Height arrive in display units. Each is passed through ElementConverters.ToInternalUnits with SpecTypeId.Length before the margins are applied around bbModelSection. Elsewhere the same job is done by ConvertToInternalUnits, ConvertUnits, an extension method with an unclear name, and the ToInternalUnits extension. Having four names for one length conversion invites mistakes, so I am moving all of these callers onto ElementConverters.ConvertFromInternal. I am not adding a fifth wrapper. The rest of this method stays as it is.

The name ConvertFromInternal reads like the opposite direction from the comment here, which says values are converted to internal length. So I still need to check what ConvertFromInternal does and whether each old helper really did the same thing. If any of them differed, results would shift silently. The other callers that change with this one need the same check, including the level lookups that use bounds Min and Max Z, the floor offsets, and the arc radii. A test should pin down the margin example in the comment: with Width 1, Height 2 and Depth 3 in display units, Min Z drops by 2 and Max Z rises by 3, both converted. It should also check that X and Y are padded by Width on each side.